The page code-behind files use inconsistent, vague local names. In this page, the rectangle passed to AbsoluteLayout.SetLayoutBounds is called `layout`, which reads like a layout object rather than a bounds value, and sibling pages name the same thing differently. The aim is clearer, consistent naming across the pages, with no change in behavior.

In this page, the size-measurement branch and the tab-switch code each build a Rectangle with AbsoluteLayout.AutoSize as the height and hand it to AbsoluteLayout.SetLayoutBounds. The first is for _homeImage at the page width. The second is for both the tab and the halfway image at the scroll view's width, offset by `left`. Both locals are named `layout`, which is misleading in code that also deals with AbsoluteLayout and _rootView. A sibling page calls the same value `sizeRequest`. I'll rename both locals to `bounds` so they match the setter's parameter meaning and agree with the other pages, which are getting the same cleanup.

This is a pure rename inside method scope. The two declarations sit in different methods, so there is no name clash, and `bounds` probably doesn't shadow a field, though I should check. Nothing outside these methods refers to the locals. A test could only confirm that the layout bounds and visibility stay exactly the same after measurement and after navigating tabs.